The photo-addenda search test works in the user's real data folder but searches for "elm street" in Springfield. If the user already has a report at any Elm Street in Springfield, the search probably returns that report as well, and the test fails or checks the wrong entry. The test should only ever find the folders it makes itself, whatever the user keeps in their data folder. It should still check that street and city matching ignores case, and that an empty search lists both of its reports.

The test makes two report folders under host.Manager.DataDir: "12 Elm Street Springfield IL" and "40 Oak Avenue Springfield IL", each with a GUID at the end. It then types "elm street" and "SPRINGFIELD" into uc_Search and presses search. The GUID keeps the folder names unique, but it is not part of what is searched. So any real Elm Street report the user has in Springfield also matches. DataDir is the user's own folder, so the test cannot assume it is empty. The checks that follow on lstResults and the opened panel probably expect one hit.

My fix is to put the uniqueness inside the searched text. I take one GUID in "N" form and use it as the house number of both folders, giving "<guid> Elm Street Springfield IL 62701" and "<guid> Oak Avenue Springfield IL 62702". The street box then gets the GUID upper-cased, followed by "elm street". That pins the search to this test's folder and still checks case-insensitive matching, because the GUID in the folder name is lower-case hex. I could have made a separate temporary data folder instead, but the manager reads from DataDir, so the test has to share that folder with the user's data.

For the final check, I clear the city box as well as the street box before searching again. The test then looks at the unfiltered list, where both folder names must appear among the user's other reports. It checks for those names with Contains, not by count or position, and that must stay so. The group photo-descriptions test has the same problem, since it writes into the user's DataDir. It needs to save the file it finds there and put it back afterwards, not simply delete it.